The Ferris wheel debug panel does not show the wheel's state, and its roll and regenerate buttons do nothing. Testers need to watch the respin count, last play time and play/display counters live, and to trigger rolls and regeneration from the panel.

Today FerrisDebugController only grabs the player from GeneralManager in Start and does nothing else. Its text fields stay blank, and the OnRollDice and OnReGenerate events have nothing in the controller that raises them, so the buttons have nothing to call. I will add an Update that reads player.FerrisWheel each frame and writes CurrentReSpinTry, NumTimesPlayed, ReSpinTries, NumTimesDisplayed and NumTimesDisplayedWeekly to their texts. LastTimePlayed goes through MinoVo.Util.UnixTimeStampToDateTime, cast to double. Polling every frame is simpler than hooking change events, and for a debug panel the cost does not matter.

For the buttons I will add two public methods for the UI to call. Each one raises its event only if it has subscribers, so a press with no listener will not throw. The button OnClick bindings in the scene probably still need setting up. I also need to check that player is set before the first Update runs. A test should confirm the texts match the FerrisWheel fields after a roll, and that a press raises exactly one event.